When the player finishes a conversation the advisor started, it should be removed from the pending list. Today it isn't: the city keeps reporting a pending conversation, and the city's conversations list still holds it afterward. A finished conversation should clear itself.

Booting to the city leaves one entry in ConversationStore.userConversations, and HasPendingConversation reports true. Calling Complete on that entry's conversation, with a GameObject named "ConversationOverlay" as the overlay, should take it out of the store. It probably does not today. Most likely nothing links the conversation's completion back to the store's list, or the removal never reaches the state that the city exposes. I need to trace where Complete ends up and make it drop the entry from userConversations. It should leave any other pending conversations alone, not clear the whole list.

The removal may happen over several frames, so the test waits with GameSession.RunUntil, allowing up to 20, until the count reaches zero. Then it checks three things: HasPendingConversation is false, the list is empty, and the city's serialized "conversations" field is empty. That last check catches a store that was cleared but whose city view is stale.